The log calls in the call-checking code hard-code an absolute path from one developer's desktop and a line number. The numbers no longer match where the calls sit. Log entries therefore point to the wrong place, and the paths mean nothing on any other machine. Every log entry should show where it really came from without anyone keeping that by hand. Otherwise the logs mislead whoever debugs transfer and ring-group handling.

Each LogHelper.Log call here passes a message, a literal path under C:\Users\Administrator\Desktop\O365ServiceV20, and an integer line. These have drifted. The "Transfer acsi aşağıda" call claims line 350 but sits near 328. The ring-all list dump claims 729 but sits near 715, and "IFe girdi" claims 742 but sits near 733. Any edit above these calls makes the drift worse, and the path is tied to one build machine. The same pattern appears in CallCheckHelperMethods, so I'll fix both files together rather than leave one stale.

Renumbering the literals would only fix them until the next edit. The better way is to pass just the message and let LogHelper.Log work out the caller's file and line itself, probably through caller-info attributes. I still need to look at LogHelper to confirm its signature does that, or change it so it does, and to check that no other call site still passes explicit path and line arguments. While touching these calls I'll also drop the pointless interpolation wrappers like $"{activeConnection.ToString()}" and pass the string directly. The message text stays the same. A test should log from a known spot and assert that the entry carries the calling file and its real line number, not a stale constant.